The packet handlers in this partial class read the same kinds of fields through different calls. Signed 16-bit values go through either ReadInt16 or ReadInt16BigEndian, text goes through either ReadText or ReadString, and the "bytes left" check uses Available. The wire format is big-endian, and every 16-bit field should decode the same way no matter which handler reads it. I want the handlers to use one consistent set of reader calls, so 16-bit fields decode correctly and the older duplicate reader and session names can be retired across the project.

Right now this file mixes reader calls. In the action handler, the request header reads `cid` with ReadInt16BigEndian but reads `valS` with plain ReadInt16. Case 3 reads the x coordinate big-endian and the y coordinate with ReadInt16. Cases 4, 12, 13 and 18 and the stat loop (`a2`) use ReadInt16 for shorts whose neighbours are big-endian. The slot record reads `Top` big-endian but `Slot`, `Left`, `Right` and `Limit` with ReadInt16. The named-message handler uses ReadText for the message and Available for the optional trailing byte, while its sibling handler already uses ReadString.

The cause is probably that two names exist for what should be one operation. I can't assume ReadInt16 and ReadInt16BigEndian behave identically; I still need to check the stream class. If ReadInt16 uses a different byte order, every one of these fields is mis-decoded today. For example, case 3's `dy2` would not follow the arithmetic its comment describes, where a raw y of 2 gives 138. Either way, the fix is the same: read every 16-bit field through ReadInt16BigEndian, every text field through ReadString, and test the remaining length through RemainingLength. The session call after the character list becomes SendPasswordUpdate in place of SaveLogin. It takes the same two arguments, `LeftMenuButton.GetText()` and `Bounds.GetText()`, and still runs before the list is cleared, so the comment about the login being stored even if reading fails still holds. I want to confirm that method's behaviour before relying on that.

I could keep the old names as thin aliases and leave the call sites alone. That preserves the ambiguity, though, and other handlers in the same partial class are moving the same way. ReadInt16 becomes ReadInt16BigEndian in the item-slot appearance and bounds reads. ReadText becomes ReadString in ApplyNameList. ReadIndex becomes ReadInt32BigEndian for listing ids and positions. Available becomes RemainingLength. `CurrentState` and `Stage` become `CurrentScreen` and `spinState`. Converging everything lets the duplicate members be removed entirely, and any leftover caller then fails to compile instead of silently decoding differently.

Order matters: each read pulls from a schedule in sequence, so I only swap the method name and never reorder statements. The optional trailing byte keeps its `> 0` test, so a message with nothing left after the length still leaves `i3` at 0. The stat loop still reads the count first and, per its comment, reads nothing when the count is zero or less, with one short and one int per iteration. Case 3 keeps its `(short)` cast, so the documented wrap from 34500 to -31036 still applies. Case 12's switch on `action` is untouched, so 104, 105 and unlisted actions still map to 0. In case 13, unlisted stats still keep -19.

Other files need the same renames, which is already under way. Once they are done, I need to search the whole project for any remaining ReadInt16, ReadText, ReadIndex, Available or SaveLogin callers before removing those members.

A test should feed crafted byte sequences into each affected case and check the decoded values. A short written as 0x01 0x02 must come out as 258 for `valS`, `val2`, `val4`, `action`, `a2` and the slot's `Slot`, `Left`, `Right` and `Limit`. Case 3 should reproduce the commented results for y. The named message should read correctly both with and without the trailing byte. The login save should still happen before a character list that fails partway through.